When a grid column's value list uses the DataValue display style, an item with an empty or null data value shows as blank text, even when the item has a display text. Such items should show their display text so the empty choice stays readable and usable.

Right now, while writing each value list item, the code uses the item's DisplayText only when that text is non-null and non-empty and the list's DisplayStyle is not DataValue. Under DataValue the data value goes into both positions. That works for real values, but an item whose DataValue is null or empty ends up with an empty string in both places, so the client shows a blank entry. This is a common case, since a "none" or placeholder item is often built that way.

The smallest fix is to widen the condition rather than change the DataValue branch. The display text should also win when DataValue is null or its ToString() is empty. The existing non-empty DisplayText check stays as it is, so an item with neither value is still written the same way as today. Items with real data values under DataValue keep writing the data value twice. A test should use a DataValue-style list with an empty-value item that has display text and check that the text appears, and also check that items with non-empty data values are unchanged.